The Yahoo plugin's handler code uses names that make it hard to follow. The contact-info builder's name is misspelled. The login error handler and the conference send, start and end methods hold their data in locals called temp. The file-transfer proposition handler names its parameters room and who, although it passes them straight on as a file-transfer response. I'd like these renamed so each name says what it holds, with no change in behaviour: the same messages, the same arguments in the same order, and the same conference and login handling.

This is a readability pass, so my first job is to be sure that nothing behaves differently afterwards. Today yahoo_FileTranferProposition takes (room, who) and calls SendFirstFileTransferResponse(room, who). It is wired through a ConferenceLogonLogoffDelegate, and that delegate shape probably explains the room name. A file-transfer proposition, though, is not a conference. From the call it makes, the first value is probably the sender and the second is probably a transfer key. I will rename the parameters to who and key. They stay in the same positions and are forwarded in the same order, so the protocol handler gets exactly the values it gets now. I still need to check the signature of SendFirstFileTransferResponse to confirm the new names match its own parameters, so the rename does not just move the confusion somewhere else.

The other obvious fix is ContrstructContactInfo, a misspelling of Construct. It is private, and the only call I know of is the one inside the anonymous delegate in yahoo_ContactInforRequest. Renaming it to ConstructContactInfo and updating that call should be enough. I will still search the project for the old spelling in case reflection or some other reference uses it.

In yph_LoginError, the local temp holds the human-readable reason for the failure. It is then appended to "Login error. Reason: ". Calling it reason makes that concatenation read naturally. The existing comment about LoginOk and SomethingFuckedUp leaving the value empty names the variable, so it must be updated to match. I am deliberately not changing any logic here. The cases keep their strings, noerr keeps its role, and connected is still cleared at the end. I also need to check that the class has no field or property called reason, which the new local would otherwise shadow.

Three methods build a List<string> of Contact.UIN values from pUins under the name temp: the IPluginProtocol conference send, StartMultiChat and EndMultiChat. Renaming each list to uins tells the reader it is the UIN form of pUins. The parameter is pUins, so there is no collision. I considered pulling the repeated loop into a shared helper, since the code repeats itself three times. I am leaving that for a separate change so that this one stays purely about names and is easy to review. The loops, the null check on item, the order in EndMultiChat (logoff sent first, then chats.Remove) and the storage key "yahoo.conf" all stay exactly as they are.

The same cleanup reaches the protocol handler's buddy-list parsing. There, grps and s become buddies and buddy. That list holds per-buddy field lists for a group and is then stored in users[group]. That rename is local to the parsing loop and, as far as I can tell, does not change the loop bounds or the conditions on fields "7", "65" and "320".

Since none of this should change behaviour, a test should pin the current behaviour down. It should drive yph_LoginError with each status and check the message text and that connected ends up false. It should check that StartMultiChat, the conference send and EndMultiChat pass the same UIN arrays and room values to the protocol handler. It should check that a file-transfer proposition forwards its two values in their original order. A successful build after the method rename confirms no compiled caller was missed.